When adding a server profile and tapping the QR scan button with camera access refused, nothing happens: the user gets no explanation. The refusal should show the toast "The camera is needed to scan the QR code." so the user knows why scanning fails.

Right now the profile screen asks for the camera through ActivityCompat.RequestPermissions(Activity, ...). That sends the answer to the host activity's callback, not to this class. The class's own OnRequestPermissionsResult is a plain public method, not an override, so the framework never calls it. Its REQUEST_CAMERA_PERMISSION check and the handling after it never run, and a refusal is silently dropped. I could have the activity pass the result on to this class, but that ties the activity to this screen's request code. The cleaner fix is to call the fragment's own RequestPermissions and mark OnRequestPermissionsResult as override, so the result comes back here. The early return when the camera is already granted stays as it is.

A test should refuse the camera permission, open the profile editor from the login server selector, tap the QR scan button, and wait for the toast text. It must restore the permission in a finally block so later tests are not affected.